The editor's session-context presentation service no longer lines up with the current model and badge vocabulary. The imported-capture mode and the badge tones it uses have been renamed elsewhere in the app. Because of this, the service refers to names that have changed, and it leaves some badges with an implicit default tone. The service should use the current capture-mode and tone names and give every badge an explicit tone. It should also keep the same behaviour: imported stills still get the "Imported image" title and "Imported" badge, and compare, trimmed and unsaved badges keep their relative emphasis.

Today the still-session presentation picks its title from `currentCapture.Mode`. It checks for `CaptureMode.ImportedImage` and uses "Imported image", or "Still session" when no project path is set, and the same check decides whether the "Imported" badge appears. Badges are built with `EditorSessionContextBadge`. "Project", "Imported" and the motion badge "Motion" pass only a label. "Compare" and "Trimmed" use `EditorSessionBadgeTone.Emphasis`, and the unsaved badge uses `EditorSessionBadgeTone.Attention`. Other parts of the codebase are moving to a new naming set: imported stills as a capture mode, Still/Motion strip kinds, StillImage/StillProject artifact kinds. This service has to follow the mode and tone names or it stops compiling.

I'll map the names one to one. `ImportedImage` becomes `ImportedStill`, `Emphasis` becomes `Accent`, and `Attention` becomes `Warning`. The badges that relied on a default now pass `EditorSessionBadgeTone.Neutral` explicitly. I'd rather state the tone at every call site than depend on a constructor default, because the badge record's signature may no longer give the tone a default. That part still needs a look. Explicit tones also make it obvious which badges are meant to be quiet. I won't touch the conditions. Project still depends on a non-blank `currentStillProjectPath`, compare still needs both `isCompareMode` and `hasComparisonCapture`, and the unsaved label still switches between "Unsaved session" and "Unsaved changes".

Anything else that still names the old modes or tones, such as the view's tone-to-brush mapping, probably needs the same rename. Tests should check that an imported-still capture without a project yields the "Imported image" title and a Neutral "Imported" badge. They should also check that compare and trimmed badges carry Accent and that the unsaved badge carries Warning with the right label for both the saved and unsaved project cases.